When a saved window layout includes the audit window but auditing is off, the program drops the audit window on start. The window listed right after it then comes up empty instead of showing its screen. Every other saved window should still be restored correctly.

When restoring the layout, the code walks dockManager.ToolWindows by index. Any window that should not be shown, such as the audit window when auditing is off, is closed and disposed, and the loop then hits continue. Close and Dispose probably remove the window from the collection, so the next window shifts into index i. The loop's increment then steps past it, and that window never gets its screen. The smallest fix is to step i back after removing a window, so the same index is checked again. I could iterate backwards or collect the unwanted windows first, but that would change the order in which screens are filled, and one decrement keeps the rest of the loop as it is. It also handles two dropped windows in a row and a dropped window at the end.

The test should restart the installed program with a changed saved layout. It puts MicroprocessorInfo first and then AuditManagement ahead of it, so the audit window sits directly before it. The test folder has no marker file, so auditing is off. The test then asserts that the AuditManagement key is gone from the tool window keys and that the MicroprocessorInfo window holds a MicroprocessorInfo screen. The driver needs a helper that edits the layout between runs and a way to read which form a tool window holds.